MakeRelease can attach install arguments to a ThirdInstaller file today, but it has no way to give arguments for when that file's package is uninstalled. A release built with the tool therefore cannot describe how to remove a third-party installer's software, so uninstalling such a package has nothing to run. I want the command line to accept separate uninstall arguments, documented and listed in the usage text, next to the existing install arguments. They should be recorded on each following file, so that an uninstall can run the third installer with them.

Right now Main walks the arguments from index 2 and keeps running state for packages, path, systems, arch, rules and command. Every argument that is not an option becomes a WebFileItem through release.AddFile, and the current values are stamped onto it, including item.Command. Nothing carries uninstall arguments, so a release built by this tool never holds them. The installer side's Uninstall action probably expects an uninstall argument string that comes from the release data. So the tool needs a way to put one there.

I'll follow the same pattern as -command. I add a command_uninstall variable, starting at null, and a "-command-uninstall" case that takes the next argument. Each new item then gets item.CommandUninstall = command_uninstall. This keeps the option sticky like the others: it applies to every file after it until it is set again. A combined syntax with both argument sets in one -command value would need splitting rules and break existing scripts, so it is worse. The doc comment and the usage line both need the new option. WebFileItem has to gain a CommandUninstall property, and it has to be written into and read back from release.xml. I still need to check that serialization. As with -command, a trailing option with no value will throw on args[++i]. When no uninstall command is given, the value stays null, and the uninstall action should then do nothing.

The test should build a ThirdInstaller release with both "/S /D=tools" and "/S /U". It should install, then uninstall the "tools" package. Then it should check that "Uninstall complete." is reported, that no errors appear, and that the stub's log holds both argument lines in order.